The property control's naming is hard to read. The search handler keeps the lowercased search text in a cryptic local called `searchC`. Each category's expander is still named `expander1`, which is the designer's default and says nothing about its role. I'd like both to have descriptive names so the search-filter code and the category control read clearly. Behaviour must stay exactly as it is today.

Today `searchTextBox_TextChanged` lowercases the box text into `searchC`. It then walks each `PropertyCategory` in `categoryPanel`. Each property is shown if its name, or its value when `mSearchContent` is set, contains that text, or if the text is empty. The category's `expander1` is expanded only when at least one property stays visible. None of that logic needs to change. The problem is only the names: `searchC` hides its meaning, and `expander1` is a leftover default. I'll rename the local to `searchText` and the expander to `categoryExpander`. Extracting helpers or restructuring the loop would go beyond a naming cleanup.

Renaming the expander touches more than this handler. The x:Name in the category's XAML probably needs to change so the generated field matches; that still needs a look. The category code-behind also uses the field, in `SetCatName` and in the remove handler. There the header text is passed to `RemoveEventArgs` as the category key, so only the field name may change, never the header value. A quick test should confirm that searching still hides non-matching properties and collapses empty categories, and that removing a category still reports its name.